The mute button's toggle state lives in a field named `once`. The name says nothing about what it tracks, so a comment has to explain that true means the music is muted. Rename the state so the code reads on its own, with the button's behaviour unchanged.

In UI_2, `OnClick` branches on a bool called `once`. When it is false, it deactivates `bgm`, sets the button's Image sprite to `sp2`, and sets the flag to true. When it is true, it reactivates `bgm`, restores `sp`, and clears the flag. `Start` initialises it to false. The name suggests a one-shot guard, but it is really the mute state. That is why the comment has to spell out that true means muted. Renaming the field to `muted` makes the condition `!muted` read directly.

This is a pure rename, and the logic stays identical. I could drop the flag and read `bgm.activeSelf` instead. That would change behaviour if anything else toggles `bgm`, so I'm keeping the field. The field is private, so only this class needs updating. I'll trim the comment to the part that still adds information: the bgm object and the sprite flip together. A quick check is that one click mutes and shows `sp2`, and a second click restores both.